The work order view model keeps several pieces of state that its screens cannot reach. These include the per-rank hour breakdown, the overdue, due and overdue-period flags, the planned, rescheduled and triggered flags (CBM-triggered too), the interval text and the reschedule request number with its status. The running-hours, calendar and in-range window flags, the mapped JSA callout and the rounds-job icon flag are also missing. Views need to bind to each of these, show the values and update when they change. Sibling view models in the same area need the same kind of exposure.

This view model already carries a region of public properties, and a second region of command methods follows it. The data listed in the task is not among those properties. I expect the private fields for it, such as _rankHourDetails, _isOverDueVisible, _interval and _mappedJsa, already exist and are filled elsewhere in the class, but I still need to confirm that each one is declared with the matching type. Without public accessors, a view that binds to RankHourDetails or IsOverDueVisible has nothing to resolve. Even where the value is set internally, the UI never hears about the change.

The need is a set of bindable properties, each with notification. I follow the pattern the class already uses. Each property has a getter that returns the field and a setter that assigns it and then calls RaisePropertyChanged with a lambda naming the property. The lambda form keeps names checked by the compiler, so a rename cannot silently break a notification. The other view models being extended alongside this one take the same shape, for example the vessel report rules collection, the selected ranks lookup and the allotment overview lists. Keeping one style across them matters more than saving lines. I place the new properties at the end of the existing properties region, just before the commands region, so the layout of the file stays the same.

I could have auto-properties with a single notifying helper, or an equality check before raising. I am not doing either here. The existing base-class convention raises on every set. Adding a guard only in these properties would change behaviour compared with the rest of the view model, and could suppress a refresh that some caller relies on when it reassigns the same collection instance. One consequence of raising unconditionally is that repeated sets of an identical bool still notify. That is harmless for bindings, but worth knowing if anything counts change events.

The types need care. RankHourDetails is a SpecialisedObservableCollection of WorkOrderRankViewModel. Replacing the whole collection goes through the setter and notifies. Adding or removing items relies on the collection's own change events instead. MappedJsa is a MappedJsaCalloutViewModel. Interval and RescheduleReqNoAndStatus are strings, and everything else is bool. IsPlannedOrRescheduled is stored on its own, not computed from IsPlanned and IsRescheduled. Whatever code sets planned or rescheduled state probably has to set this combined flag too, or the two will drift. The same is probably true of the range flags and IsInRangeWorkOrder. I should check the loading code for that.

Beyond this file, the other view models in the same change need their backing fields declared with matching types. Every file should compile cleanly before I rely on any binding. I should also check the XAML that references these names for spelling. The names IsOverDueVisible and IsOverduePeriodVisible use different casing for "due", and a binding written with the other casing fails silently at runtime.

A test should construct the view model and subscribe to PropertyChanged. It should set each new property and assert two things: the getter returns the assigned value, and exactly one notification arrives carrying that property's name. For RankHourDetails, the test should also confirm that replacing the collection notifies and that the new instance is the one returned. For IsPlannedOrRescheduled, a test around the loading logic, if one exists, should pin it to the state of IsPlanned and IsRescheduled.